The live-stream aggregation handlers are out of step with the updated domain model. Enum members, property shapes and ID types have been renamed or changed: team identifiers, gameset states, coin-toss options, rally point/serve data and server IDs. As a result the handlers no longer compile or map correctly. The lineup handler needs to agree with the current model so that court-enter actions and first-set serves keep being published for both teams.

This handler builds team one's Court action with GetOrAddLiveStreamAction and links team two's to it through GetOrAddRelatedTeamAction. It then calls ProcessTeamLineupAction once per team, passing TeamId.One and TeamId.Two. Elsewhere in the handlers those members are being renamed to TeamId.TeamOne and TeamId.TeamTwo. MapTeamNumber, for example, switches on TeamOne→1 and TeamTwo→2, and the set-end handler counts winners against the new names. The old member names will no longer resolve here. HandleFirstSetServe takes firstServerId as an int, and I expect the server IDs in the updated model are long. The rally handler now reads rally.Serve.ServerId, which suggests serve data moved. An int parameter would need a narrowing cast or would simply fail to accept the value.

The fix is a straight rename of the team arguments to the new members, plus widening firstServerId to long. I am not adding a translation layer or casting down, because a cast could silently truncate an ID. I still need to check that the caller feeding firstServerId passes the long value, and that any lookup inside HandleFirstSetServe, such as a pno lookup, accepts long. Team-number mapping must still come out as 1 for team one and 2 for team two. A test should run a lineup through the handler and assert that both Court actions carry the right team numbers. It should also exercise a first-set serve whose server ID is above the int range.